The shared helpers that fill context menus with tag, file and reference buttons still take the service-contract versions of the tag container, the file container and the file type. The rest of the UI, including the file link control and other grids, now works with the core interfaces and the core serialization file. The helpers need to accept and pass along those core types so callers can hand them their objects directly, and the context menus keep working. The tag, file and reference buttons should behave as they do today.

Today `AddTagsContextItems` takes a `lormeZo.Service.Contracts.Interfaces.ITagContainer`, and `AddFilesContextItems` takes the matching `IFileContainer` from the same namespace. Inside the file-link handlers, each lambda names its local as `global::lormeZo.Service.Contracts.Data.File`. The reference loop uses a fully qualified `global::lormeZo.Service.Contracts.Data.Reference`. Meanwhile the controls namespace is moving to `Lormezo.Core.Interfaces` and to an alias that points `File` at `Lormezo.Core.Serialization.File`. `FileLink.File` is probably now the core file, so assigning it to a service-contract `File` local would no longer compile. The container interfaces have the same mismatch: callers that hold core-typed objects cannot pass them in.

I will retarget both signatures to `Lormezo.Core.Interfaces.ITagContainer` and `IFileContainer`, and add a file-level alias `File = Lormezo.Core.Serialization.File`. I prefer an alias to writing the full name out in every handler, and it follows what the other changed files do. It matters because `using lormeZo.Service.Contracts.Data` stays in this file for `Reference` and other types, so a bare `File` would otherwise be ambiguous or resolve to the wrong type. The alias also quietly changes `List<File>` from `projectController.GetFiles(fileContainer)`. That call, and `OpenFile`, `OpenFileWith`, `FileProperties` and `SaveFileAs`, must take and return the core file. `IProjectController` and its implementation need a look to confirm they were moved in step. The `Reference` local can lose its `global::` prefix because the data namespace is still imported and nothing else named `Reference` is probably in scope. Still, I should check that no new using brings in a second `Reference`.

The behaviour has to stay exactly as documented. Tags appear only if the `ShowContextTags` setting is on and the list is non-null with at least one entry. Duplicate tags each get their own button, and the method returns true only if at least one tag button was added. `GetFiles` is still called even when files are switched off in the settings, since that setting is checked afterwards. Details remains the only file action that goes to the caller's `openFile` callback. It passes just the file id and does nothing when `openFile` is null. Reference ids with no match are still skipped silently.

Beyond this file, every caller of these two helpers has to pass core-typed containers. If any caller still holds only the service-contract interface, it will stop compiling. Those callers need to be found and either converted or given an adapter. `FileEventArgs` only carries `Id`, so its shape should not be affected, but `file.Id` must exist on the core file.

A test should build a context panel from a core `IFileContainer` with a stub controller. It should check that one link per returned file appears and that each file action reaches the controller with the same core `File` instance. It should also check that Details calls `openFile` with the right id, and does nothing when `openFile` is null. For tags, it should pin the null list, the empty list, duplicates, the settings flag, and the true/false return.